On a mIRage whose hardware configuration file has no Zurich connection section, configuring the controller's triggers crashes. The data-trigger setup reads the Zurich safe-default trigger edge without checking that the section exists. A fresh install with only default configuration files should start and configure its triggers normally, without needing a Zurich entry.

Right now, in mirage mode the SYNC_DATA_ACQUIRE call to IR6455.syncTTLConfigure gets its polarity from ConfigFile<ConfigFileHardware>.Config.ZurichConfig.SafeDefaultTrigger.TrigEdge == TTLEdge.Rising. If ZurichConfig is null, as in a hardware config that never had the Zurich section, that dereference throws. The tests have been getting around it by writing a new ZurichConnection into the hardware config. That hides the problem instead of showing how a new install behaves. Those workarounds are being dropped along with others (the mirage general settings and the data channels), so the code has to cope with the default files alone.

My plan is to fall back to a default ZurichConnection when ZurichConfig is null, through a null-coalescing expression right in the argument. Non-mirage mode keeps passing useTraceTrig, and a configured Zurich section keeps its own edge. I am not going to assign the fallback back into the config, because then a configure call would change the saved file. I also still need to look at whether other places read ZurichConfig without a null check. A test should start a mIRage on the program's default config files, with no Zurich section, and confirm that trigger configuration completes and a mirage background acquisition works.